Pressing Delete on a selected SMS template in the grid, then answering "No" to the confirmation, still deletes the row under Mono. Declining should leave the template list untouched. Only a "Yes" should remove the template. Otherwise users lose templates they chose to keep.

The dgvSMS grid is set up with AllowUserToAddRows off, but AllowUserToDeleteRows is left at its default. That lets the grid's own Delete-key handling run next to dgvSMS_KeyDown. Under Mono the grid drops the selected row on Delete regardless of what the KeyDown handler decides. So a "No" in the confirmation prompt doesn't stop the row from leaving the grid. Trying to suppress the key inside the handler (marking it handled) is the obvious alternative. But Mono doesn't honour that, so the reliable fix is to turn off the grid's built-in row deletion and let dgvSMS_KeyDown own the key completely. I'll put a short comment next to the setting so nobody flips it back.

dgvSMS_KeyDown probably already does the confirm-then-delete work, including the database delete, so it should need no change. I'll still check that it doesn't depend on the grid removing the row itself after "Yes". The test should select the first row, raise Delete and answer "No", then assert both "Birthday" and "Welcome" are still listed. It should then raise Delete again, answer "Yes", and check that only "Welcome" remains in SMS_Templates.